The water-spray component class is named `fireStop`, in lower camel case. That breaks the PascalCase convention that other component types in the project follow, such as `SpriteRenderer` and `CollisionDetection`. The class should follow the same convention, and every place that looks up or attaches the component should keep working after the change. Consistent naming makes the component easier to find and avoids confusion in scripts that refer to it by type.

The MonoBehaviour class that holds the `fireParticle` emitter is currently called `fireStop`. Here in `Program`, it is referenced in two places. The first is the command handler that finds the spray object with `Engine.scene.FirstOrDefault(o => o.GetComponent<fireStop>() != null)`. The second is the scene setup that creates the "WaterSpray" prefab and calls `AddComponent<fireStop>()` on it. Both use the type through generics, so renaming the class to `FireStop` means both call sites have to change as well, or the code won't compile. Neither site refers to the type by a string name, so a rename in the compiler's eyes is enough there.

A plain rename is the right fix. Keeping an alias or a wrapper around the old name would leave two names for one thing. Behaviour should not change: the spray lookup still returns the first scene object that carries the component, and the prefab still gets it attached before `Wire` passes `prefab=WaterSpray` to the truck. I still need to check for other references outside these two files, such as scenes, prefab assets or other scripts that use `fireStop`. In Unity the script file name usually has to match the class name, so the file holding the class probably needs renaming too, and I should confirm that serialized references survive the rename. A useful check is that after setup the spray object is found through `GetComponent<FireStop>()`, and that the water-spray commands that depend on `spray` still run.